ricavaCodiceCliente is meant to find the next free client code. Right now it silently hands back a code that is already taken when the query fails or the number passes 32767, because the error is swallowed. It should keep counting past that size, and any failure should reach the caller instead of yielding a wrong code.

Today ricavaCodiceCliente starts strIDCENTRO at "1", reads a count, and then probes codes of the form strIDCENTRO + ".0.2" while cli.esiste holds. Each step parses the number with Convert.ToInt16, which throws above 32767. The empty catch swallows that, and the method returns the last value tried. That value belongs to a client that exists. Any failure in the query or the probing ends the same way, with "1" or a partial value coming back as if it were valid.

I will switch the parse to Convert.ToInt32 so the probe keeps counting at realistic sizes. In the catch I will write the message to Console.Error and rethrow. I considered returning null or a sentinel instead. Callers could misuse that just as easily, and an exception is harder to overlook. Rethrowing with "throw ex" resets the stack trace, so a plain "throw" is probably better there. Callers of ricavaCodiceCliente need checking, since they now have to handle exceptions. A test should check that probing continues past 32767 and that a failing query throws rather than returning "1".